The console loop that reads key commands (key names optionally followed by a frame count) parses the trailing count twice and allocates the key array before checking that the names are valid. I want it tidied so each line is interpreted once and clearly, with identical behaviour.

Right now each line is split into words, and `int.TryParse` runs on `words[^1]` twice: once to fill `frames`, falling back to 1, and once more to decide whether `names` drops the last word. `keys` is allocated before the unknown-key check and then filled by an index loop. None of this is wrong, but the repeated parse invites the two checks to drift apart. I'll parse once into a `counted` flag, use that flag to choose both `names` and the default `frames` of 1, and build `keys` with `names.Select(Enum.Parse<KeyCode>).ToArray()` only after validation passes. `System.Linq` is already used for `FirstOrDefault`, so `Select` needs nothing new. I do need to confirm the method group compiles against the `Enum.Parse` overloads.

Behaviour must stay the same. A line with only a number still gives an empty key set stepped for that many frames. Names that are themselves integers are still rejected, because `Enum.TryParse` accepts numeric strings. Tests should check that "A B 3" holds A and B for 3 frames, that "A" defaults to 1 frame, and that "A Foo" prints "Unknown key: Foo" and skips the line.